The Shelem full-game test plays many rounds, but at the end of each round it only checks that a score row appears and the next deal starts. It never checks what that row shows. A scoreboard row could show wrong totals for either team and the test would still pass. The test should confirm that each new row displays the two teams' running totals exactly as the network layer holds them. It also keeps a trick counter that nothing reads, and that counter should go.

The test drives a game step by step, up to 4000 steps or until the finish panel shows. When `shelem.scorePanel.cellsParent.childCount` grows past `rounds`, it records the new count. It then waits for the next bidding phase with a fresh 12-card hand and compares the owner's hand with `playersCards`. The row just added is never inspected, so the scoring display is not tested at all. There is also a `tricks` counter, bumped when `tableCards.Count == 3`, that nothing reads. It is dead weight and probably counts at the wrong moment anyway, so I'll drop it. While I'm there I'll fold the one-line else block back into a single line.

The check belongs right after `rounds` is updated. The newest row is the child at `rounds - 1`. I'll get its `ShelemUIScoreDataCell` and compare the `team0NewScore` and `team1NewScore` text against `team0TotalScore.ToString()` and `team1TotalScore.ToString()` from `shelem.network`. I'll assert on the tuple so a failure shows both teams at once. The check must run before `RunUntil` moves on to the next deal, because the totals could change once play continues. At this point the network totals should match what was just written.

One risk is the case where `childCount` jumps by more than one between steps. Only the last row is checked then. That is fine for a per-round check, but I'll note it. It also depends on the row component sitting on the child itself and not on a nested object. That needs a look at the prefab. The updated comment will say the row carries the teams' totals.